The default values for the TipCalloutArrowHeight and TipDuration attached properties in QRPopup are written with explicit casts to double and int on literals that already have those types. The casts add noise and trigger redundant-cast warnings. The defaults should read cleanly, with the same values and types.

QRPopup registers TipCalloutArrowHeightProperty with typeof(double) and a PropertyMetadata default of (double)0.1. It registers TipDurationProperty with typeof(int) and a default of (int)2000. In C# the literal 0.1 is already a double and 2000 is already an int, so both casts do nothing. The boxed object handed to PropertyMetadata has the same runtime type either way. That matters because WPF throws at registration if the default value's type does not match the property type. Keeping the exact type is the one thing I have to guard.

I'll just drop the casts. I won't switch to a suffix like 0.1d, since that is still redundant and the plain literal is clearer. The risk to watch is someone later "simplifying" 2000 for a double property, or 0.1 for a float. Neither applies here. No other code depends on how the literal is spelled. A quick check that the attached properties still register and return 0.1 and 2000 as their defaults is enough.